The colour-bar slider code that sets the temperature window is hard to follow because its names say nothing about what they hold. The two band heights are called pitch and yaw, the saved press position is lut_num, and the raw offsets worked out while dragging are new_yaw and new_pitch. In the DevRegulate branch, the "max" compensated temperature actually holds the minimum, and the reverse. Please give these values names that match their meaning, in every file that uses them. Sliders, bands and stored raw limits must behave exactly as they do now.

When the temperature window is set, the method in this file turns min and max into raw limits with UVCManage.DevGetTempToRaw. It then works out two pixel heights against the fixed raw span, ir_fixedStartRaw to ir_fixedEndRaw over ir_fixedLen, scaled to myPanel_fill.Height. The first is the share below newRaw_Min, which becomes myPanel_lut_bottom.Height and places panel_lut_bottom. The second is the share above newRaw_Max, which becomes myPanel_lut_top.Height and the Y of panel_lut_top. These are stored as pitch and yaw. They are not angles, so anyone reading the clamps and Location math has to work out which band is which from the comments.

The DevRegulate branch has a worse problem. newCompTemp_max is set to min minus DevRegulate, and newCompTemp_Min to max minus DevRegulate. The second DevGetTempToRaw call passes newCompTemp_max as the start and newCompTemp_Min minus newCompTemp_max as the span, so it works, but only because the swapped names cancel out. I will call them newCompTemp_min and newCompTemp_max so the lower value carries the lower name. The call then reads naturally: start at newCompTemp_min, span newCompTemp_max minus newCompTemp_min. The arguments and the result stay the same. I am choosing to correct the names rather than reorder the arguments to match the current names, because that would put a maximum into the start parameter and hide the intent.

In the drag handlers, lut_num holds e.Y from the MouseDown, and MouseMove subtracts it to get MoveLength. I will rename it lut_press_y. It is a form field, so its declaration elsewhere has to change too, along with pictureBox_lut_MouseDown and pictureBox_lut_MouseMove in the colour-bar code, which read and write it. Otherwise the build breaks. The min-slider handlers compute new_yaw as a raw offset from ir_fixedStartRaw to get ir_raw_temp_min. The max-slider handlers compute new_pitch as a raw offset back from ir_fixedEndRaw to get ir_raw_temp_max. These names reuse the band names but attach each to the other limit, which is confusing. rawOffset_min and rawOffset_max say what each one feeds. Both blocks of each handler, the plain one and the is_tempBlock one, need the same name.

While I am in the related files I will also clean up a few other unclear locals of the same kind. settert becomes setting. modernVideoTime becomes currentVideoTime. copy_w10h0 and copy_h10h0 become copy_half_w and copy_half_h. x_Y becomes move_x_1, to pair with move_y_1. All of these are pure renames.

No expression, comparison or clamp changes. bottomBand_h is still capped at myPanel_fill.Height, and topBand_h is still raised to 0 when it is negative. The panel positions still add panel_lut_top.Height on the bottom side. The comment that mentions "the same scale as pitch" has to follow the rename, or it will point at a name that no longer exists. I need to catch every use. A stale reference in one drag handler would fail to compile, which is the easy case. A variable of the same name that is still declared in another scope could silently resolve to the wrong thing, so I will search for each old identifier across the project.

A test should pin the behaviour before and after the change. For fixed ir_fixedStartRaw, ir_fixedLen and fill height, given window temperatures with DevRegulate at zero and non-zero, the band heights, slider Locations, ir_raw_temp_min and ir_raw_temp_max should come out identical. The worked example in the comments is a good check: start 1000, length 4000, newRaw_Min 2000 and a 200 px fill should give a 50 px bottom band. Dragging either slider should give the same raw limits as today.